The test generator's C# parser lacks coverage for interface members that are generic methods with a `where` constraint and no body. If such a declaration were not ended at its semicolon, the following member could be lost or merged. Generated test stubs need every member listed under its correct name.

The existing test in this area checks that classes and interfaces are picked up and that simple methods such as "Go" and "Area" come out with the right names. Nothing yet exercises a bodyless generic method with a constraint, like `T As<T>() where T : class;`. That is the case most likely to trip a parser. The `where` clause sits between the parameter list and the terminator, and there is no brace block to mark where the method ends. If the scan kept looking for a body, it would probably swallow `double Area();` or fold it into the first method. I still need to check how `CSharpParser` handles this today. Either way, the behaviour needs pinning down.

I am extending the existing test rather than adding a new fixture. The test builds a small namespace `N` with an interface holding both members and parses it through `new CSharpParser(false, false, false).GetClasses(..., "N")`. It asserts that the single class's method names are exactly "As<T>" then "Area", in that order. This checks that the type parameter stays in the name, that the constraint does not leak into it, and that the next member is still found.